The test classes' summaries and comments open with tracker references such as "Issue 37:" or "issue 118". Those numbers mean nothing to someone reading the test code, and they go stale as the tracker changes. Each summary should say only the behaviour the test pins down, so the tests document the product on their own terms. Test behaviour itself does not change.

In PagesNoProfileTests the class summary begins with "Issue 37:" before it describes the behaviour: a folder in a cabinet without a default profile, a text index typed in Properties, and a new user's search box. Inside the test, the comment next to the SECURITYTEMPLATE insert for SEEKER37 ends with "(issue 118)". The same pattern runs through the other test classes, for example StatusAssignTests, NumberIndexTests, AuditTrailExportTests and the REST API tests. I strip the reference and start the sentence with its capitalised first word, so "Issue 37: a folder made…" becomes "A folder made…". I leave the rest of the wording alone so the description stays exactly as precise as before.

Rewording the summaries more broadly would risk changing what they claim, so I don't. The names SEEKER37, SE00000371 and FL00000371 also carry the number. I leave them as they are, because they are data keys that the SQL and the assertions depend on, and renaming them would change test behaviour. Only comment text changes, so no new test is needed. The suite should build and pass unchanged, and a search for "Issue " across the test sources should find nothing left.